The ASN.1 reader/writer used for certificates has several faults that break round-tripping. EOF on a sub-stream returned by ReadSequence looks past the end of that sequence. ReadVersion does not read back what WriteVersion writes. Writing a negative integer hangs, and positive values whose top bit is set lose their sign. Writing a header with long-form length can also reserve one byte too few. Encoding and then decoding a certificate structure should give back the same values, and a sequence should be readable without running into the data that follows it.

Today the constructor keeps a sub-stream's end only in writepos, but EOF compares readpos only with data.Length. A loop that reads until EOF inside a sequence therefore runs into the next sibling's bytes. I make EOF stop at writepos as well as at the array end. ReadHeader keeps checking against the whole array, and I update the constructor comment to say so. ReadVersion reads a universal-class tag with the number Asn1Types.Version, but WriteVersion writes the raw Asn1Types.Version byte as the tag, so the two never match. I split that byte into its class bits (0xC0) and its remaining bits (0x3F) so ReadHeader looks for exactly what was written. Then I read the INTEGER header inside it. If the outer tag is absent, I return 0, since an omitted version wrapper should probably mean the default.

In the integer writer, the length loop starts at value >> 8 and runs until it reaches 0. An arithmetic shift of a negative value never reaches 0, so the loop never ends. It also gives 1 byte for values such as 0x80, whose top bit then reads back as negative. The fix is to keep counting while the value is outside -128..127. That covers both signs with minimal two's-complement bytes, and I don't need separate branches for negative input.

The header writer reserves 1 + bytes + len. When bytes is nonzero, the long form probably writes a length-of-length byte as well as the tag and the length bytes, so one byte is missing. I change the reservation to 2 + bytes + len. In the short form this over-reserves by one byte, which does no harm.

Tests should round-trip a version through WriteVersion and ReadVersion, and check the missing-wrapper case. They should encode -1, -129, 127, 128 and 0x1234 and check each length and value read back. They should confirm that EOF turns true at a nested sequence's end. They should also write headers that use long-form lengths with the buffer close to full.